Expanding a node in the tree control fails when the parent node has no row in the grid, for example when it is not currently displayed. The index lookup then goes wrong. Expanding such a parent should quietly do nothing, with no error, and leave the existing rows untouched.

Right now the insert guard checks whether parentRowIndex is the last row of this.Nodes, or whether the row after it is no deeper than parentModel.Level. That check is meant to stop a second expand from adding duplicate child rows. If the parent was not found, parentRowIndex is probably -1. The first test fails unless Nodes holds no rows at all, in which case -1 equals Count - 1 and the block would insert children for a parent that has no row. Otherwise the code reads Nodes[0] and compares its level. Either way, rows could be inserted at a bogus position, or the lookup could throw. I still need to check how parentRowIndex is computed to confirm that -1 is the sentinel.

The smallest fix is to require parentRowIndex >= 0 before the existing conditions run. That way a missing parent just skips insertion, and the duplicate guard keeps working as before for parents that do have a row. I'm adding the check inside the existing condition, not as a separate early return, because code after the block may still need to run. I'll also extend the comment to cover this case. A test should expand a parent that has no row, both with an empty grid and with a populated one, and assert that the row count stays the same. It should also confirm that a normal expand followed by a second expand still adds no duplicate rows.